Several hand-maintained Java bindings for the Interactive Media Ads (IMA) API carry redundant casts, such as `(object)` double casts and interface casts on `__this` in JNI callback stubs. These make the generated-style code noisy and harder to read. The bindings should be cleaned up so they read plainly while keeping the same behaviour.

In this static factory method on a stream display container type, the second argument is marshalled by casting `p1` through `(object)` and then to `global::Java.Lang.Object` before taking `Handle`. The first argument, `p0`, is cast straight to `global::Java.Lang.Object`. The detour through `object` does nothing at runtime. A reference-type cast ends up as the same runtime type check either way, and the null check already guards `IntPtr.Zero`. So I can make `p1` match `p0` with a single direct cast. The compiler still has to accept the direct cast for `p1`'s declared type. If `p1` is an interface or a class derived from `global::Java.Lang.Object`, that is fine.

I am doing the same tidy-up in the manager bindings. There, `n_*` stubs cast `__this` to `IBaseManager` or `IAdProgressProvider` before calling members. Those members need to resolve the same way without the cast. If any member is implemented explicitly or name-hidden on the derived interface, removing the cast changes which member is called, and that needs checking. A test should invoke the factory with both a null and a non-null `p1` and confirm the call still reaches Java.